Tapping during a weekly or activity boss fight deals the hero's ordinary touch damage. It ignores the attack shown on the boss's challenge screen and the multiplier from the challenge points the player spent. Taps in these fights should hit with that challenge attack, so that spending more points actually pays off.

Right now the tap handler always takes the damage from HeroForm.instance.GetAllTouchDamage(). It then applies the crit and TonTon multipliers before calling m_NowBakemono.Damage. The weekly and activity boss lobbies show their own attack value. They also let the player choose how many CP to spend, which should scale that attack. The fight never reads any of this, so the CP choice has no effect on tap damage. I can branch on m_WeekOrActivityBossScene. Outside those fights the hero's touch damage stays unchanged. Inside one, m_WeekOrActivity picks the UI: 0 means m_WeekBossUI, anything else means m_ActivityBossUI. The damage is that UI's m_DMG times GetDmgMultiple(m_UseCP). Crit and TonTon still stack on top through _multiple.

This depends on the UI objects existing in the test scene set-up, which is wired alongside. A test should fight the week boss after choosing 1 CP and tap a fixed number of times. It should check that the boss HP drops from its full value. A second fight with 3 CP should finish the boss in a bounded number of taps.